When someone opens one occurrence of a recurring appointment in the edit dialog, changes it and presses OK, the occurrence is saved under the same calendar id it was loaded with. That id probably belongs to the series record, so the edit can land on the wrong stored item. An edited single occurrence should instead be saved as a calendar item of its own. The dialog's fields also have opaque names that make this save path hard to follow. They should get descriptive names, with no change in behaviour apart from the occurrence fix.

The OK handler builds the calendar in stages. First it picks the organizer from the organizer combo, or from the logged-in contact if nothing is chosen. It then sets the opportunity, note, task and phone links and computes isNew from whether CurrentCalendar.Calendar.Id is Guid.Empty. If the body changed, it writes a timestamped description preview. Only when the controller's IsConflictResolved() passes does it copy subject, location, status, label, all-day, start and end, reminder and resource onto the controller. It then clears BodyBinaryFileId, sets EditedCalendar and calls ApplyChanges. At no point does it look at appointment.Type, so an Occurrence goes out with whatever Id it had when loaded. UpdateReminders already handles AppointmentType.Normal separately from the other types, which shows the form knows occurrences are different. The save path just never acts on it.

The fix is to clear CurrentCalendar.Calendar.Id to Guid.Empty when appointment.Type is Occurrence. I want this inside the conflict-resolved block, after the body file reference is cleared and before EditedCalendar is assigned and ApplyChanges runs, so the scheduler receives the calendar with the cleared id. I could clear it at load time in LoadAppointment instead, but then a cancelled dialog would still leave a mutated calendar attached to the appointment's custom field. Doing it only at save time limits the effect to a confirmed edit. Another option is to branch on the type inside the scheduler's apply step, but the form already owns every other field write to CurrentCalendar, so the id belongs there too.

One subtlety: isNew is computed earlier in the handler, from the id before it is cleared, so an edited occurrence still takes the not-new branch there. I need to check what the isNew block does and whether anything downstream reads isNew, or the Id, expecting these two to agree. The same applies to the UID/meeting test that follows, which decides whether an invitation is sent. Clearing the id should not change that decision, but I want to confirm it. Also, if the conflict check fails, nothing in that block runs, the id stays as it was, and the dialog still closes with OK. That behaviour stays the same here.

The rest is renaming so the handler reads clearly. The unclear fields become calendarCombo, taskId, controller, allDayEventCheck, startDateEdit, popupReminderCheck, isRecurring and schedulerControl. The e-mail lead-time field becomes startIndex, which matches the existing comment that pairs it with endIndex for SMS. The form is split across partial files, so the same renames have to go through the other parts too: the reminder properties, the all-day toggle, the conflict text builder, LoadAppointment and probably the designer. Otherwise the build breaks. In OnClosing I qualify the layout call as Client.Config.Layout, probably because a plain Layout is ambiguous in this namespace, and the stored layout keys stay the same.

While I'm in LoadAppointment, the controller is currently constructed from this.appointment before that field is assigned from the parameter. That order should be fixed so the controller wraps the appointment actually being loaded. Unused usings can go as well.

Tests should pin down three cases. Saving an edited Occurrence passes a calendar with Id Guid.Empty to ApplyChanges. Saving a Normal appointment keeps its existing Id. When IsConflictResolved() returns false, the Id is left as it was. A further check should confirm that all-day edits still produce an end-exclusive range, from the start date to one day after the end date, and that the popup reminder lead time still comes from SmsReminderCombo after the renames.